Truncating a string to a maximum UTF-8 byte length can still split a character outside the Basic Multilingual Plane, such as an emoji. The cut can leave the high half of a surrogate pair at the end. The result should drop the whole character instead, so the truncated text never ends in a broken character.

The loop drops characters from the end of `origCharArray` until `Encoding.UTF8.GetByteCount` over the first `charLength` chars is within `maxUtf8Length`. It checks only the byte count, and it counts UTF-16 chars, not code points. A high surrogate left without its low half is probably counted as a replacement character, which is a few bytes. So for a string like "a" followed by an emoji, a limit just below the full size can stop with the high surrogate kept. That breaks the comment's claim that a multi-byte character is never split.

My fix keeps looping while the last kept char and the next char in `str` form a surrogate pair. I use `char.IsSurrogatePair(str, charLength - 1)` rather than only checking for a high surrogate at the end. A lone high surrogate in the input that has no partner is then left alone. At full length the index+1 check fails on its own, and `charLength > 0` guards the empty case. Tests should cover an emoji right at the byte boundary and the existing "abcé" example.